Validating an unpacked bid package crashes with an unhandled exception in two cases. One is when the tender text subfolder under zbwj is missing. The other is when the "是否为投标保函 (CT03010046)" data item is absent from the 正文 section. The user should get a normal validation result with an error message, not a crash. That way a malformed package is reported instead of stopping the check.

The check today calls Directory.GetFiles on packPath + "\\zbwj\\施工电子招标正文" with no guard. If a package lacks that folder, it throws DirectoryNotFoundException before the existing xmlFiles.Length == 0 branch can report anything. I want the missing folder to fall into that empty-list path. So I check Directory.Exists first and use an empty array when the folder is absent. I prefer this to catching the exception because it reuses the message that is already there. Further down, element comes from FirstOrDefault over the 数据项子目 items whose 数据项代码 is "CT03010046". Then element.Value is read in both branches, so a package without that item throws NullReferenceException.

For the null case I follow what each rule means. When youzw is true the value must be "是", so a missing item fails the check and adds the existing message. When youzw is false the value must not be "是", and a missing item is not "是", so it passes. A test should cover four packages: one with no 正文 subfolder, one missing CT03010046 with a bid-guarantee form, one missing it without one, and one where the item is present. Earlier lookups that hit the same pattern, such as the Attribute("数据项代码").Value calls, probably still need a look.